Adding any value field that is not double-typed to a supply, such as a string note, throws an invalid cast. The handler should only need a double when the field is VOUT. Supplies should accept value fields of any type, so non-numeric metadata can sit on them.

In ValueFieldsOnMemberAdded, every added member is cast to IValueField<double> before anything checks the name. So a string-typed field throws, even though only VOUT needs the double view. The fix is to move the cast inside the "VOUT".Equals(args.Member.ModelClassName) branch. That keeps the existing VOUT behaviour, where any property change queues a recalculation at transaction end, and lets other fields through untouched. I could use a safe `as` cast at the top instead, but that keeps a needless conversion on every member and hides a mistyped VOUT. The hard cast inside the branch still fails loudly if VOUT is ever not double.

The test should go on the existing supply test. It checks that VOUT_MIN still resolves to 11.4 through FindValueField<double>. It then adds a ValueFieldClass<string> instance called "NOTE" to p.Supply.ValueFields inside a model transaction, and that must not throw.